When a user edits a record that someone else created, the check for the "CanEditOthersRecords" permission currently always lets the update through. This happens even when the user has no such config entry. The permission check should only pass when a matching config row actually exists. The same applies to the equivalent checks in the other model services.

When UpdatedBy differs from the record's CreatedBy, the code asks DTO.Config for rows where UserFK is the updater and Name is 'CanEditOthersRecords'. It then returns dataOldValue whenever the result is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every user, and the creator lookup through UserData_Get below is never reached. The permission check therefore grants access by default. The fix is to also require config.Count > 0, so that an empty result falls through to the creator check.

I could change DTO.Config to return null on no rows instead. But other callers may depend on getting a list, so I'm fixing the callers. The same pattern appears in many sibling services, in both the "!= null" and "== null" forms, and each needs the matching correction.

A test should cover three cases for a different-user update: an empty config list, a populated list, and a null result. With the empty list, the creator path should run.